The event sink methods that relay base-station callbacks have parameter names that say nothing about what they carry: `type`/`value` for base online status, `Out` and the misspelled `Intput` for data buffers, and a `DebugDate` parameter named the same as its method. Handler authors need names that describe each argument's meaning. Runtime behaviour must stay exactly the same.

Each sink method checks whether its delegate is set and, if so, forwards the arguments in the same order. `BaseOnLine` passes `type` and `value`, `OutputData` and `InputData` pass a single object, and `DebugDate` passes `DebugBit`, `Level` and `DebugDate`. I will rename these parameters to match what the base reports: `BaseID` and `BaseState`, `DataBuf` for both buffers, and `BaseID`, `DataType`, `DataValue` for the debug event. The related sink classes get the same treatment, so single-letter names across the interface become descriptive ones.

I prefer renaming to adding doc comments because the names show up directly in IntelliSense and at call sites. Types and argument order stay as they are, so the delegate calls should be unaffected. I still need to check two things: whether any caller passes named arguments, and whether the delegate type declarations should get matching parameter names. A test should confirm that each method forwards its arguments unchanged and in order, and does nothing when no delegate is set.